The scheduler hard-codes a 15-minute timescale in several places: the daily-target calculation, the overrun penalty, the unscheduled-minutes rounding and the settings summary text. Changing the scheduling granularity therefore leaves these spots out of step with each other. All of them should follow one configured timescale, so that scoring, block sizing and the reported value agree.

Right now the candidate scorer calls GetDailyTargetForTask(task, c.Date, 15, ...) and OverrunPenalty(overrun, 15). The block-sizing path likewise computes baseDailyTarget with a literal 15. Elsewhere, MinutesNotScheduled comes from CalculateTotalTimeToFill(15), and the diagnostics line prints "timescale {15} min". Because the step size is repeated as a bare literal, any attempt to change the granularity means finding every copy. Missing one lets rounding in one place disagree with penalties in another, which is how the same task could be both under-filled and over-penalised.

I am routing all of these through a single _timescale field that each class reads. Deriving the value from settings at each call site would scatter the lookup again, so one field per class is cleaner. How _timescale is initialised, and whether every class that holds it takes the value from the same source, still needs a look. The small-remainder rule that uses 180 minutes is a fixed threshold and stays as it is. A test should run the scheduler with a non-15 timescale. It should assert that the daily targets, the overrun penalty and MinutesNotScheduled all round to that step, and that the summary string reports it.